Importing a future event onto the posting page picks up the wrong event: the course's ID gets used where the event's own ID belongs. Also, switching courses on the posting page can fail when the grid's Course column is a plain text column rather than a dropdown. Imports should select the right event, and course changes should work whatever the column type.

When a future event is matched on date and course, I currently set myFutureEvent.ID to CI.ID, the selected course's ID, and then call SetFutureEvent with it. The record's first field, sFields(0), is the event identifier, so I should take the ID from there. This matches the caller in frmVersaTab, which now passes the row's "ID" cell rather than "EventCourse". A test should import a future event whose ID differs from its course ID and check that SetFutureEvent picks that exact event.

In the course-change branch, I assign DataGridView1.Columns("Course") straight to a DataGridViewComboBoxColumn. After ResetColumnsAndRows, that column is a text column, so the implicit conversion probably throws. I could force the column back to a combo, but the text layout looks intentional. So I will use TryCast and only clear and refill the items when the cast works. LastCourseName, LastCourseNum, ResetForMiscPosting and SetTeesInGrid still run in both cases. A test should change the course while the text-column layout is active.